The cutscene animation processor still imports configuration types from LORVIVIO.Base.Configuration and the animation helpers from LORVIVIO.Pipeline.Services.Animation. Both namespaces are being retired: configuration moves to LORVIVIO.Configuration, and the animation helpers move to LORVIVIO.Pipeline.Util.Animation. The processor must point at the new locations so it builds against the reorganised pipeline, with platform compression working exactly as before.

This processor pulls in LORVIVIO.Base.Configuration and LORVIVIO.Pipeline.Services.Animation. PerformPlatformCompression also spells out the fully qualified type LORVIVIO.Base.Configuration.ITarget for the enabled targets it gets from PlatformProcessBuilder.GetEnabledTargets(param), even though its foreach already uses the short name ITarget. Configuration is moving to LORVIVIO.Configuration and the animation utilities to LORVIVIO.Pipeline.Util.Animation, so the old namespaces will stop resolving. The in-game processors are being switched the same way, and this file has to match.

I'll swap the two using directives and drop the qualification on ITarget. The short name then resolves through the new using, and it can't drift out of step again the way a hard-coded namespace can. I could requalify it as LORVIVIO.Configuration.ITarget, but that adds nothing here. It is only worth doing if some other imported namespace also exposes an ITarget. I should check that, since an ambiguity would only show up at compile time.

GetEnabledTargets probably now returns the relocated ITarget, and the variable's type has to agree with it. I also need to check whether anything else in the file still references the old namespaces in fully qualified form. No behaviour changes. The check is that the project compiles and that cutscene platform compression still produces one output per enabled target.